The local names in the update flow of the installer's user controls are hard to read. They include `Ver`, `veri` and `apierro`, and in the same project there are `a`, `flag`, `_flag`, `Path`, `oldItem` and a designer-default `button1_Click`. A reader cannot tell which version string came from the server and which came from the local ini, or what a flag stands for. The names in these spots should say what each value is. Behaviour, ini keys, messages and the public method signatures must stay exactly as they are.

In this file the update routine downloads the server's version string into `Ver`. It aborts with "ServerVersionInfoNotFound" when that string is empty or trims to "0". It reads the installed version from the ini into `veri`, with "1010001" as the default. It passes both trimmed values to `UpdateHelper.Update` and keeps the returned error text in `apierro`. If that text is non-empty, it adds it to the list and aborts. Otherwise it writes `Ver` back to the ini. The .NET 5 branch has its own `apierro`. The names `Ver` and `veri` don't say which value is remote and which is local, and `apierro` is misspelled. I'm renaming them to `serverVer`, `appVer` and `apiError`, and I'll use `apiError` in both methods so they match.

This is naming only, so I'm leaving the control flow, the trimming, the `"Abort"` results and the language keys as they are. The ini write in the else branch still stores the untrimmed server string, as it does today. I'm keeping that, because changing it would be a behaviour change in a rename pass.

The same cleanup runs through the sibling files. `a` becomes `updateContent`. The `flag` parameter of `RegistryApp` becomes `isAutoStart`. Renaming a C# parameter only breaks callers that use named arguments, so I'll search for any call that uses `flag:`. `_flag` becomes `_started`, together with its comment. `Path` becomes `dialog`, which also stops it hiding `System.IO.Path`. `oldItem` becomes `item`. For `button1_Click`, the designer's `Click +=` line has to be renamed with it, or the build fails. There's no new logic to test. The checks are that it compiles, that the update path still writes the server version to the ini, and that the back button still goes back a step.